Several local variables in the PDU tree-node handlers have names that say the wrong thing about what they hold. The value that decides between the 9-column metering layout and the 6-column outlet layout is called `count1`, although it is not a count. The split list of outlet currents is called `devicestatus` or `devicestatus1`, and the per-outlet name is called `devicelocation`. This misleads anyone who reads or changes the layout and current-summing logic. The variables should be named for what they actually contain, and behavior should stay exactly the same.

Two handlers, one keyed on `e.Node.ToolTipText` and one on `e.Node.Parent.ToolTipText`, each query `.1.3.6.1.4.1.17420.2.2.9.1` through `pduadd` and keep the answer in `count1`. That one string controls a lot. A value other than "N/A" sets `dataGridView1.ColumnCount = 9` for the per-load metering layout. "N/A" leads to the 6-column outlet layout. Later in the same handler it also chooses the sensor 2 display path, where `count1 == "N/A"` gates the read from `ash3devicelist2[7]` and `count1 != "N/A"` picks the other branch. The name suggests a number of outlets, but the code only compares it to "N/A". Nothing parses it. It really identifies the device type, so I want to call it `devicetype1`.

In the outlet layout, the reply from `.1.3.6.1.4.1.17420.1.2.6.0` is a comma-separated list of currents in tenths of an amp. It is split into `devicestatus` in the first handler and `devicestatus1` in the second. It is not a status of any kind. I am renaming both to `loadcurrent`. They live in separate handlers, so the shared name does not collide. The second handler fetches the list through `pduadd2` rather than `pduadd`, and I leave that as it is; this is only a rename. Inside the loop, `devicelocation` holds `ash3devicelist3[i]`, the outlet's name, and falls back to "N/A" when the reply is "Null". It then goes into the second column of `rows.Add`. `name` describes that correctly.

I considered a deeper cleanup. The two handlers duplicate almost all of this logic, and merging them into a shared helper would be the obvious next step. That would change structure and raise the risk of a regression in code that depends on exact array offsets: `i - 5`, `i + pducount`, `i + pducount * 2`, and index 4 for `pduname`. A pure rename keeps every comparison, index and arithmetic step the same and makes the intent readable now. The merge can come later.

The main thing to watch is scope. `count1` is declared early and used much further down in the sensor 2 condition, so every use has to change together, in both handlers: the `if` with `&`, and the `else if`. A missed use would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. I should search the file for any remaining `count1`, `devicestatus`, `devicestatus1` and `devicelocation` afterward. Other variables with similar names may exist elsewhere in the file for other device kinds, and those must not be touched. `name` is a generic identifier, so I also need to check that it does not shadow a field or property of the form in these methods. As a local inside the loop it would not hide `this.Name`, since C# names are case-sensitive, and nothing in those loop bodies refers to the form's name, so the meaning does not change.

Edge cases stay as they are. "N/A" entries in the current list still go into `C` unchanged and add nothing to `pduload`. "Null" names still give "N/A". The loop bounds from 5 to `pducount + 4` do not change.

A test or manual check should select a metering-type device and an outlet-type device under both the node path and the parent path. It should confirm the same column count, row contents, summed `pduload` and sensor 2 colors and labels as before.